Code-check results are currently matched against a different set of CodeStatus names in each form: Completed/Failed, isOK/isError, Ok/CodeErorr, Valid/InValid and so on. The goal is for every caller to use the same three outcomes: in range, not in range, and no parent. That way the switches stay consistent, and they keep working once CodeStatus has a single agreed definition.

In this file there are two nearly identical blocks. Each one fills codingcheck.Coding from CodingHesab and then switches on objCheck.CodeCheck(codingcheck) with cases CodeStatus.Completed and CodeStatus.Failed. Neither case does anything of substance. The Completed branch only assigns LenCodeGroh to itself, and the Failed branch simply breaks. The other forms spell the same two outcomes differently (isOK, Valid, IsValid, Ok, OK, Exsist), and they spell the parent failure differently too (HasnotParent, NotfindHigher, CodeParentNotAccept). The enum is being settled on CodeIsRang, CodeIsNotRange and CodeIsNotParent, so any leftover old name will probably stop compiling.

The fix is to rename the case labels: Completed becomes CodeIsRang and Failed becomes CodeIsNotRange. I am not adding a case for CodeIsNotParent here, because the current switch has no parent branch either, and the behaviour stays the same. The CodeIsRang spelling is odd, but it is the name the other callers use, so I am keeping it. The same change has to go into every caller, including the picture-state renames. I should check that CodeCheck actually returns CodeIsRang where it used to return the success value. A test should confirm that a valid code still takes the first branch.